In the place list, each folder entry has one accent-coloured caption line under its title and path, and it is treated purely as a photo count. That line should also be able to tell the user what is happening with that place, such as progress or a problem, rather than only a number. Users then see each folder's state at a glance.

Place builds each entry as a CheckBox whose content stacks the title, a trimmed caption, an accent-coloured TextBlock and a collapsed ProgressBar. It stores that TextBlock and the bar in _placeViews under the path. The TextBlock is named count, which frames it as a number-only field. Whatever fills it elsewhere probably follows that framing. If I start writing state messages into something called count, the next reader will be misled. So I am renaming the local to status where it is created, stored in _placeViews and added to the StackPanel. The layout stays the same: MaxWidth 260, single line with ellipsis trimming, the CaptionTextBlockStyle and AccentTextFillColorPrimaryBrush. That suits short status text, and longer messages will just trim.

I could add a second TextBlock for status and keep the count separate. That would make each row taller, and the ProgressBar already carries the visual progress, so one line is enough. The rename alone changes nothing the user sees. The real work is in the code that reads _placeViews and sets the text and bar. Those sites, and possibly the tuple element names if _placeViews declares them, still need a look so they read as status. A test should check that a place entry shows both the count and a status message on that line, and that the bar shows and hides correctly.